The interval value of this HL7 V3 data type is written and read with the machine's regional settings. On a system whose culture uses a comma as decimal separator, the bounds come out as "1,5" instead of "1.5", and parsing an incoming "[1.5;2.5]" fails or gives wrong numbers. Limits must always be written and read in the culture-neutral format, whatever the host's locale.

Right now the interval string is built from LowerLimit.ToString() and UpperLimit.ToString(). These are nullable floats, so the format comes from the current thread culture. Parsing works the same way through float.Parse(tempstring[0]) and float.Parse(tempstring[1]). The bounds sit between "[" and ";" or "]", so a German or French culture writes "[1,5;2,5]". That is not the dot-decimal form the message format expects. Parsing "1.5" under such a culture either throws or reads the dot as a group separator and returns 15. The infinity markers "]-inf;" and "+inf[" depend on the Single.MinValue and Single.MaxValue comparisons and carry no number, so they are not affected.

I'll use .Value.ToString(CultureInfo.InvariantCulture) for writing. The null checks come first, so .Value is fine, and Nullable<float>.ToString has no IFormatProvider overload. For reading I'll pass CultureInfo.InvariantCulture to float.Parse. CultureInfo needs System.Globalization, so I still have to check that the file imports it. A test should set the thread culture to something like de-DE, then round-trip an interval with fractional bounds. It should check that the string uses dots and that parsing gives back the same values.